When a caller's number is looked up, each contact keeps its match score from sucheNummer as text, not as a number. SuchKat hands that text back, and it is Nothing before any search. So when Adressbuch.sucheNummer compares contacts to pick the best match, it is probably comparing strings, not scores. The scores should compare by value, so the right contact ends up on the caller card. Both constructors should also plainly take the David API's MessageItem2 entry, so address book entries read through DvApi32 build contacts.

In Adresskarte1, _SuchKat is a String. sucheNummer sets it to 0, which stores "0", adds up kat1 to kat3 from PrüfeTelefonnummer, and converts the text back to a number only for its own comparison at the end. SuchKat is declared without a type, so it returns Object. What Adressbuch.sucheNummer gets is a boxed String, and comparing two of those probably does a text comparison. For single digits that happens to agree with numeric order, but it is fragile, and the value is Nothing until a search has run.

I'll make _SuchKat an Integer. I won't add an As Integer to the property, though that is the other obvious route: SuchKat stays untyped and now returns a boxed Integer. That leaves its callers' signatures alone, and the comparison in Adressbuch becomes numeric. The value is now 0, not Nothing, before sucheNummer runs. I'll update the summary to say so and drop the note about the String conversion. The arithmetic in sucheNummer stays as it is.

Both constructors name the parameter type as DvApi32.MessageItem2. The bare name probably resolves to the wrong type, or is ambiguous, once the Tobit namespace is imported alongside, and entries from GetArchiveEntryByID are DvApi32 items. The Msg2Fields lookups inside stay the same. Tests should check that looking up a mobile number, a shortened number, an unknown number and an empty number writes the right name and RufendeNr to every client's card. They should also check that an entry read through DvApi32 fills the name, company and phone fields.